The helper that turns a caught exception into the error text for CRExport64 is called `FormatException`. That name reads like the .NET `FormatException` type, which makes the failure paths confusing to read: report load, database login, parameters, PDF export and the unexpected-error catch. Give the helper a name that says it builds a message from the exception chain. Keep every error code and message exactly as it is today.

The private static helper `FormatException(Exception ex)` walks the exception chain. It collects messages into a `List<string>` while `ex` is not null, and every catch block hands its result to `Fail` with a code such as `UnexpectedError`, `ReportLoadError`, `DatabaseLoginError`, `ParameterError` or `ExportError`. The trouble is the name. `FormatException` is also a standard exception type in `System`. A line like `Fail(ReportLoadError, "Rapport openen mislukt: " + FormatException(ex))` looks at first as if it builds an exception, not a string. It also invites mixing up the method with the type if someone later wants to catch format errors in this class. I'm renaming it to `FormatExceptionMessages`, which says what it returns. I'm not wrapping it or moving it to an extension method, because it's only called within this class and a rename is the smallest change.

The body stays exactly as it is, so the message text and any separators it uses don't change. There are five call sites to update: the top-level catch, report open, database login, parameter application, and the export catch that calls `TryDelete(outputTemporary)` before failing. Because the method is private, nothing outside the class should refer to it, but I'll still do a quick project search for the old name. The behaviour doesn't change, so no new test is needed. An existing test that checks the combined inner and outer messages for a failure path, if there is one, should still pass unchanged.